The application-data code still relies on the third-party Xceed.Zip and Xceed.FileSystem libraries for opening archives and working with files and folders. We want these files to use our own Lanrovel.Engineering.Compression zip and file-system types, with behaviour unchanged, so the dependency can eventually be dropped.

This file pulls in Xceed.FileSystem and Xceed.Zip for its archive and file handling. It also imports Lanrovel.Engineering.ComponentModel, which the file probably no longer needs. The replacement library has a different namespace layout. The base file-system types, the concrete file and folder types, and the zip types sit in separate namespaces, and their exceptions live in their own Exceptions sub-namespaces. A one-for-one swap of usings is therefore not enough. I have to import FileSystem, FileSystem.File, FileSystem.Folder, FileSystem.Exceptions, Zip and Zip.Exceptions so that unqualified names like ZipArchive, ZipException and InvalidDecryptionPasswordException still resolve.

In a sibling loader, fully qualified Xceed.Zip names become unqualified ones. I should scan this file for similar Xceed.-prefixed references, because a using change alone will not catch those. The other application-data files get the same treatment. This file's body probably keeps its logic as is.

A test should pin the exception behaviour. The sibling loader's wrong-password retry relies on the new InvalidDecryptionPasswordException deriving from ZipException. It also relies on CopyFilesTo accepting the same overwrite and recursion flags.